In the list of documents to send to myDATA, the gap check finds parameterisation errors in the date range, such as a series with no AADE document kind. It keeps sending disabled but never says what is wrong. The user should see those errors listed so they can fix them.

Today the click handler for ελεγχοςΓιαΕλλειψειςSimpleButton calls xf_main.ελεγχοςΒασης(True, False) and then ελεγχοςΓιαΕλλειψεις(), and stops there. When the check finds gaps, the button stays enabled, but the user only sees that sending is blocked, with no reason given. The enabled state of the button already tells me whether gaps remain after the check. So I read it right after calling ελεγχοςΓιαΕλλειψεις() and decide from that, rather than running the check a second time. If the button is still enabled, I open the errors form xf_ΛισταΠαραστατικωνΔιαβιβΛαθηΠαραμετροποιησης for the range from DateEdit1.EditValue to _date2. I show it through ανοιξεΗφερεΜπροσταΤηνΦορμα with Me.MdiParent, so it sits in the main MDI window like the other forms.

The errors form needs a constructor that takes the two dates and fills its grid with rows for the range. That grid is ΛαθηΠαραμετροποιησηςGridControl, with Τιμή and Λάθος columns. A test should create a series that is sent to myDATA but has no AADE kind, plus a document in that series dated today. It then opens "Προς αποστολή", checks that the button is enabled and clicks it. It asserts that the form opens with the main window as its MdiParent and that it lists the series' description with the error "Σειρά παραστατικού χωρίς είδος παραστατικού ΑΑΔΕ".